The radar has no device-creation setup, so on startup it has no blip mesh, sprite, material, colour, scale or screen position, and no render target. The radar should come up in the bottom-right corner of the viewport. It should show the whole play area at a readable scale, with blips big enough to see.

At present the radar class holds fields for a sprite, a material, a blip box and a render texture. OnDestroyDevice disposes the texture, but nothing creates any of them when the device is made. I'm adding an OnCreateDevice override that sets a translucent dark-green radar colour and a scale of 0.05. I pick that scale so the 220-pixel view covers 4400 world units, a little more than C_WORLDSIZE. I'm also building a 60-unit Mesh.Box, which comes to three pixels once scaled. Then I create the Sprite and Material, size m_Rectangle from RadarWidth and RadarHeight, and place m_Position 10 pixels in from the viewport's bottom-right.

The render target belongs in OnResetDevice. Since CGUIManager.Initialize creates the radar after the last device reset, I call OnResetDevice myself at the end rather than copying its logic, so there is a single place that creates it. A test should check that the position tracks the viewport size, and that the texture exists right after creation.